The proxy business object classes refer to the object-type enum through the short relative name `Types.ObjectType`. That lookup depends on how C# resolves `Types` from inside `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`. Any other `Types` that becomes visible in that scope can make it ambiguous or resolve it to the wrong thing. These references should always point to the proxy's own object-type enum, whatever else is in scope.

Most of these classes set their type in the same three places: the notification-create constructor, the association constructor that marks the object loaded without data, and the end of LoadData before OnLoadDataComplete runs. All three call UpdateObjectType with `Types.ObjectType.X`. The compiler resolves `Types` by walking outward from the Business.Objects namespace. A nearer namespace, type or member named `Types` would win over `Cyretix.As.Oib.SiplacePro.Proxy.Types`, or make the name ambiguous. Some neighbouring code already writes the fully qualified form, for example `Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId.VisionSystemBarcode_m_spBarcodeFilters`, so I will match that style.

I considered `global::` or a using alias instead. The full namespace matches the existing convention, though, and keeps each class free of file-level changes. The values themselves do not change: ElectricalEntityCapacitorStandard here, and BoardSide, GridPanel, NozzleAcceleration and the rest elsewhere. The same edit has to go into every generated business object that uses the short form. Other bare `Types.` references probably need a look as well. A test should pin down that each construction path reports the same ObjectType as before.